The List Assets test checks that adding an asset through the editor's pickers saves it with the right type, location and condition. It never looks at the location tree on the list form, so a tree that comes up empty or without its captioned root would go unnoticed. The test should also confirm that the tree shows its root and first region.

Today AddAsset opens "List Assets" and goes straight to the asset editor. It fills the number and picks the type and place through the "..." pickers, then prints what the boxes show, and the test asserts on that output. Nothing about the list form itself is checked. If the tvLocationMenu tree failed to load, or lost its root caption, the add-and-save path could still pass. I want one cheap check that the tree is built with a root and at least one region under it.

Right after OpenJob returns, I take the first node of tvLocationMenu and print "TREE " plus the root's text, a backslash, and the text of its first child. Printing it as a line fits how the other checks already read the output, and the test can assert on it with Assert.Contains. The expected line is "TREE Assets\North", because North is the region the test data sets up. Both job summaries need updating to mention the tree. If the tree has no nodes, the indexing throws rather than printing, which still fails the test, only more loudly.